Switching user from the credentials window needs a guaranteed outcome when the password is wrong. The attempt must be refused, the status label must show "Credenciales inválida.", and the session must stay with the current employee. A wrong password must never hand over another user's identity.

The credentials test already opens frmManejarCredentials from frmPresTent, types "luis" with the right password "otra", calls cargarUsuario, and expects curEmpleadoID to become 2. Only that successful path is exercised. Nothing pins down what happens when the password is wrong. A regression there would either switch the session anyway or fail silently, and no test would notice. I want the refusal covered inside the same scenario rather than in a separate test. That way the wrong attempt is followed by a correct one on the same window, and the test also shows that a failed try does not leave the form in a state that blocks the next login.

So before the good password I set txtCurClave to "mala" and call cargarUsuario. I then assert that lblStatus reads exactly "Credenciales inválida." and that oConfig.curEmpleadoID still equals the logged-in credential's EmpleadoID. cargarUsuario probably checks through the database's authenticateMember and gets RecursoRol.fail back. I still need to confirm in the form that it writes that exact text and returns before touching the config.